An output such as Q1, left at its default place at the top of the scheme, cannot be wired by mouse. When I drag a connection from a block to that output's port near the top edge of the visible editor, the drop is refused, even though the port is plainly on screen. Any port inside the visible view should accept a connection, including ones close to its top edge.

ValidateToPort rejects a target when the mouse is outside the visible view. It tests Controller.MouseInfo.DevicePoint against View.Bounds. DevicePoint is in the view's own client coordinates. Bounds is probably the control's rectangle in its parent's coordinates, so it is shifted by wherever the view sits inside the form. A point a few pixels below the view's top edge then probably falls above Bounds.Top and is rejected. That matches the symptom: Q1 starts at the top of the scheme, so its port ends up near the top of the device area. The fix is to test against View.ClientRectangle, which shares the device point's origin. I keep the check rather than dropping it, because refusing targets outside the visible area is intended.

The test should reproduce the real layout. It creates a new project and takes the first ElementOutput. It sets ScrollOffset so that output is horizontally in view while vertical scroll stays at 0. It places an AND from the palette at 300, 100 and connects the AND's last port to the output's single port by mouse. It then asserts that the port's device Y is under 25, so the case really is near the top edge. Finally it asserts that the single connector ending at the output starts at the AND.